The test helper that scripts the setup dialog in the CyviTra tests assumes every dialog it sees first offers the "Lisansı kabul et ve kur" (accept licence and install) button. When a dialog opens that only offers "Kapat" (close), for example when there is nothing to accept, the helper blocks and the test hangs. The helper should handle that case: record the dialog's text and close it.

Today, inside Ui.OnDialog, any dialog whose title does not start with "Android" goes down a single path. The handler waits with Ui.Until for a button labelled "Lisansı kabul et ve kur", records the label and textbox contents, and dequeues one scripted answer. It then clicks accept or "İptal", or closes the form. Last, it waits until the form is hidden or a "Kapat" button appears. A dialog that never shows the accept button leaves the first wait spinning. Such a dialog probably skips the licence step, for instance when the runtime is already present or a step fails, and goes straight to a "Kapat" state.

I will make the first wait succeed on either button. I will do the accept, record and dequeue work only when the accept button is actually present. The existing final step then records the text and clicks "Kapat" for both paths. I could add a separate handler, but guarding the middle block is smaller and keeps one code path. A small local lambda, `has`, removes the repeated button lookups. A close-only dialog does not consume a scripted answer, so existing answer queues stay aligned and each non-Android dialog still adds one or two entries to `shown` as before. Tests that rely on this should check that a close-only dialog leaves the queue untouched and adds one entry to `shown`.